The generated unit tests for the TbjualPaket provider and the other entity providers are supposed to exercise Update, but they do not. They change the mock before inserting it, so Update only writes back values that are already stored. The tests should insert the created values, change them, and then update, so the update path is actually checked.

In the Step_04 update test, the mock comes from CreateMockInstance. It then goes through UpdateMockInstance and only after that is inserted. Insert therefore stores the already-updated values, and Update rewrites the same row with identical data. The test can pass even when Update changes nothing. UpdateMockInstance_Generated also changes the key (Idtran here), and its comment currently relies on that ordering, saying the insert happens under the new key. I'll move the UpdateMockInstance call to just after the Insert assertion, so the row is stored under the created key and Update has real differences to apply. The same reordering has to be made in the sibling test files: TandaTangan, Transaksiagendetil, TbKota, TbJualTiketPesawat, TbKapal, TbHargaTiketKa, TbJualTiketKa and probably the remaining ones. The comments that describe the old order, including TbAgen's, need rewriting to match.

There is one edge case. UpdateMockInstance now changes the primary key on a stored row, so Update has to locate the row by its original key. The test should pin that down: insert with the created values, change the values including the key, and have Update return true for that same row. Whether the provider tracks the original key still needs a look. If it doesn't, this test will start failing, and that failure is exactly what it should expose.